The message-handling routine in Gem.Core dispatches on the stanza type by comparing it against bare string literals: "chat", "chathistory", "groupchat", "groupchathistory" and "subject". The same handler also names every message it builds `mes1`, in all four branches. This makes the code hard to read. A typo in one of those literals would compile cleanly and silently drop a whole class of messages. The type names should come from the project's shared constants, and the local message variable should have a clear name. Behaviour must stay the same.

Today the handler takes a data object and runs a series of independent if checks on data.Type against hard-coded strings. The "chat" and "chathistory" branches each pick an owner and fall back to Constants.Spam in some cases. Each builds a Message from data.Id and _cacheUtils.UserName, marks it Seen when NotificationUtils.Instance.Sender matches data.Owner or data.GroupChat, and stores it under the owner with ChatType.Single. The group branches do the same but store it under data.GroupChat with ChatType.Group. The "groupchat" branch also first skips messages this client sent or already has a report for. The "subject" branch passes data.Text to _cacheUtils.RefreshChatName and refreshes the list UI. In every message branch, a null Text skips the store but still calls RefreshChatHistory.

The problem is not a wrong result but fragility. Five protocol type names exist only as literals inside this method. Nothing ties them to the code that produces them, and a misspelling would pass the compiler. Constants already holds related protocol strings such as composing, so the type names belong there and should be referenced rather than retyped. The local name `mes1` adds its own small cost. It is repeated four times, reads like a numbered temporary, and hides the fact that each branch builds exactly one message.

I will compare against Constants.chat, Constants.chathistory, Constants.groupchat, Constants.groupchathistory and Constants.subject. The lowercase member names fit the existing composing constant. I still need to check that these members exist and hold exactly "chat", "chathistory", "groupchat", "groupchathistory" and "subject". String == in C# is an ordinal, case-sensitive value comparison, so any difference in spelling or case would change which branch runs. If a member is missing I add it next to composing, as a const. That also keeps the stanza producers free to share it later.

I considered going further, either by collapsing the duplicated branches into one helper or by switching on the type with else-if. I am keeping this to naming only. The branches differ in small ways that are easy to lose in a merge: the owner fallback, the duplicate check in "groupchat", and the choice of owner versus data.GroupChat as the history key. The ifs are also not chained today. Turning them into a switch would only be safe because the types are mutually exclusive, and that is a behavioural question I do not want mixed into a readability fix.

The rename of `mes1` to `message` is local to each branch. Each one declares its own variable inside its own block, so there is no clash between branches. I need to confirm that `message` does not shadow a parameter or field with that name in the enclosing method. If it shadowed a parameter, the compiler would catch it, but a field of that name would be hidden without complaint, so it is worth a look. Any other code that compares against these type strings probably should use the same constants, and that needs a search.

A test should pin the dispatch. For each of the five type values, feed a data object and assert the outcome. The chat types store a message with ChatType.Single under the owner, or under Constants.Spam where the fallback applies. The group types store under data.GroupChat with ChatType.Group. "subject" renames the chat. The test should also cover a null Text, where nothing is stored but a refresh still happens, and a case mismatch such as "Chat", which should match no branch, exactly as it does now.